The export forms ("Sippen je Quadrant" and "Taxa wie in Liste") and the maintenance form that checks the stored last identification build their tables only through form instances. To get the quadrant/taxon lists, or the list of finds with a stale identification cache, code has to create a Windows form first. I want these tables, and the cache correction, to be callable without any form, so they can be reused and tested on their own. The forms must look and behave as before: same columns, same sorting and joining, and the same suggested file names when saving.

Right now FormExport has an instance method Rows() that reads two virtual properties. KeyColumn defaults to "Quadrant" and ListColumn to "Taxa". FormExportAnalogListe overrides them with "Taxon" and "Quadranten". Rows derives the value column with a ternary: if the key is "Quadrant" the value is "Taxon", otherwise "Quadrant". It then walks Pairs ordered by key and value. It starts a new result row whenever the key changes and otherwise appends to the joined column. The save handler also reads this.KeyColumn to suggest "Export_" plus that name plus ".txt". So the only way to reach either list is through a form instance. The Wartung form's Liste and Korrigieren are instance methods too, although they touch no form state, only Connection.

The cause is that the variation between the two exports lives in overridable instance properties. Virtual members cannot be static, so I need another way to say which shape of table a form shows. I make the grouping a protected static Group that takes KeyColumn, ValueColumn and ListColumn explicitly. That also replaces the hidden ternary with a stated value column. Each form class then gets a public static Rows(): FormExport's calls Group("Quadrant", "Taxon", "Taxa"), and FormExportAnalogListe's hides it with "static new" and calls Group("Taxon", "Quadrant", "Quadranten"). The form needs to know which one to call, so the protected constructor takes a Func<DataTable> and stores it, and the load code calls that delegate. I could have passed the three column names into the constructor instead. But the list would still only be reachable through a form, which is what I want to avoid. In the Wartung form, Liste and Korrigieren simply become static, and their callers drop "this.".

There are some details to check. In the constructor initializers, "Rows" is a method group. From FormExport it binds to the base static method. From FormExportAnalogListe, name lookup finds the hiding static in the derived class first, so each form gets its own source. That is legal in an initializer only because the methods are static. The save dialog can no longer read KeyColumn. The handler already works with a Table, probably the grid's data source, so I take the name from Table.Columns[0].ColumnName. Column 0 is the key column in both shapes, so the suggested names stay "Export_Quadrant.txt" and "Export_Taxon.txt". I still need to confirm that Table there really is the grid's table. Pairs stays private static, and its comment now refers to Group as the caller that supplies the fixed order lists.

Anything else that overrides KeyColumn or ListColumn, or calls Rows on an instance, would break. I need to search the project for such uses, as well as for other callers of Liste and Korrigieren through an instance.

A test should call FormExport.Rows() and FormExportAnalogListe.Rows() without creating a form. It should pin down the column names (Quadrant/Taxa and Taxon/Quadranten), one row per key in sorted order, values joined by ", ", and that finds without a quadrant stay out. A second test should check that the static Liste returns the columns IdentificationUnitID, LastIdentificationCache and NeuesteBestimmung, and that Korrigieren returns the number of finds it changed.